The SMTP sender has several problems. It still allows TLS 1.0 and 1.1, when we want only TLS 1.2, as in the HTTP clients. Timeout is set in seconds but read back in milliseconds. Mail with only CC or BCC recipients is silently skipped while Send reports success. A rejection of a single recipient is not reported as a delivery failure naming that address.

The VNSmtpSender constructor sets the process-wide ServicePointManager.SecurityProtocol to Tls, Tls11 and Tls12. The HTTP clients write the same shared setting, so I am narrowing all of them to Tls12 together. Otherwise whichever object is created last decides the setting for the whole process. The Timeout setter multiplies seconds by 1000 into _mailSender.Timeout, but the getter returns the raw milliseconds, so a value does not read back as it was written. I will divide by 1000 in the getter. Send only calls _mailSender.Send when To.Count > 0, and its comment admits that CC-only and BCC-only mail is dropped while true is still returned. I will test the sum of To, CC and Bcc instead. The "nothing sent, true returned" case then applies only when there are no recipients at all.

For errors, there is already a catch for the plural SmtpFailedRecipientsException that builds m_strFailedAddresses. The singular SmtpFailedRecipientException is its base class, so its catch must come after the plural one and before the general Exception catch. It records ex.FailedRecipient followed by ";", uses the same "Failed to deliver message to" text, and returns false. Tests should check that the HTTPClient leaves SecurityProtocol at Tls12, and that a CC-only message with a body reaches the test server as a second message.